The firmware updater can crash or misbehave in several small ways. When a device's ISP reply carries a length byte that points outside the reply buffer, the index read throws instead of counting as a failed attempt. Cancelling the file-picker dialog can still be treated as if a file had been chosen. The unmanaged buffer used to register for USB device notifications is never released. The wanted outcome: a bad reply counts as a normal mismatch or failure, a cancelled dialog leaves everything unchanged, and no native memory leaks.

Two reply checks use a byte in the device's answer as an index. In the execute-ISP check, executeISPData[1] minus 0x80 gives count, and the code reads executeISPData[count] and executeISPData[count + 1]. In prepareForISP, buf[1] minus 0x80 minus 1 gives the index of the status byte. Both trust the device. A byte below 0x80 gives a negative index, and a large byte runs past the end, so either case throws IndexOutOfRangeException from inside the ISP handshake. I will guard both reads. The first needs count >= 0 and count + 1 < executeISPData.Length. The second needs count >= 0 and count < buf.Length. When the index is out of range, the check simply fails, the same as a wrong value would. That keeps the existing retry and false-return paths in charge, so I don't need a new error route. I'll extend the comments to say that an out-of-range index counts as a mismatch. The version reader in the MCU code has the same length-byte pattern, so it gets a matching end-of-buffer bound alongside this.

For file selection, the code calls ShowDialog and then only checks whether FileName is non-empty. After an earlier successful pick, FileName still holds the old path, so cancelling reloads it as if chosen again. I'll require DialogResult.OK as well as a non-empty name.

In the USB registration, devBroadcastDeviceInterfaceBuffer comes from unmanaged memory and is never freed. RegisterDeviceNotification does not keep the buffer, so I can free it right after the call.

Tests should feed reply buffers with byte 1 below 0x80 and with byte 1 far above the buffer length, and expect a plain false rather than an exception.